When species group definitions are converted from StanForD 2010 3.2 to 3.3, a butt-end profile extrapolation method of ExtrapolationTable or Both is silently lost. The converted file falls back to the default method instead. These two values should carry over unchanged, so the converted instructions keep the intended extrapolation behaviour.

The switch on input.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod maps only a fixed set of V3p2 values, such as StanForD_2005_EfdCoefDLL, onto their V3p3 counterparts. Any other value leaves nbp.buttEndProfileExtrapolationMethod at its default, which is ExtrapolationFunction. So a 3.2 source that says ExtrapolationTable or Both turns into ExtrapolationFunction after conversion, and nothing reports it. That is wrong for Both, and probably wrong for ExtrapolationTable as well, since in that case a table is supplied but not used.

I'll add explicit cases for ExtrapolationTable and Both in the same one-to-one style as the existing cases. I'll also update the comment so it says which value is the default. I'm not switching to a generic cast or name-based enum parse, because explicit cases keep each version pair checked at compile time. The other version converters have the same gap, so they need the same two cases in both directions. A test should convert each of ExtrapolationTable and Both and assert that the value survives, and it should also check that an unmapped value still yields the default.